The list helpers in Module1 for entry strings, geocode results, address components and photo pointers have short names like jnr, klc, kks, kky, iyq, iyh and jpn. These say nothing about what they do, so anyone reading list teardown, range erase, insert or shared-block cleanup has to open each callee to follow it. I want these helpers, their callers and the comments that mention them to use names that say which list they act on and what they do. Behaviour must not change: same frees, same links, same "list too long" error.

Right now the helpers in this part of Module1 are readable only from their bodies. jnr walks the entry list from the head, destroys the string 8 bytes into each node with fdh, frees the node with jpn, and frees the head last. klc, kks and kky each pass their range to EraseListNodes with a different destroy callback: entry, result or address component. iyq checks the size word at offset 4 against izi, throws InvalidOperationException("list too long") when the list is full, takes a node from iym, moves the shared pointer into it with lpw, and links it in before _Where. iyh tears down the photo list through jaa for each node and iyw for the head. The make_shared block table for CMitoFotoInfo stores a pointer to ize.

None of this is wrong. The trouble is the names. A caller such as EntryListEraseRange forwarding to klc, or ixy forwarding to iyq, tells the reader nothing. The neighbouring helpers already have descriptive names (EraseListNodes, DestroyEntryNode, DeallocateAddressComponentNode), so these short ones stand out. I'll give each one a name that says which list it belongs to and what it does: Tidy for full teardown, Erase for a range, Insert, MaxSize, Allocate, Deallocate, MoveConstruct. That matches the family pattern the other helpers use.

I considered keeping the old names as thin forwarding wrappers so nothing else breaks. I'm not doing that. It leaves two names for every operation, and the forwarding layers that already exist (EntryListDestroy over EntryListTidy, PhotoListDestroy over PhotoListTidy) would grow another level with no benefit. Renaming at the definition and updating every call site is cleaner, and the compiler flags any call I miss.

This touches more than one file. The definitions of jpn, iym, iyw, ize and lpw live elsewhere in Module1 and get renamed there. Their callers also need updating: jmn, ixy, ixz, iya with both overloads, iyg, kax, and the three EraseRange forwarders. izi and jaa are now called by their new names here, so their definitions and any other callers still need a look. Two spots need care. The block table takes &ize through a delegate* cast, so the address-of expression has to change along with the signature. The doc comment above MitoFotoInfoBlockTable mentions ize in its text, and the compiler won't catch that, so I'll fix it by hand. Other comments that mention old names, such as the one on the entry-node deallocator referring to jnp and jmj, still need checking.

The edge cases are about keeping behaviour exactly as it is. Tidy must still read next before freeing the current node and must still free the head after the loop. Insert must keep comparing the size as uint against the max-size value and keep the same exception text. The function-pointer signature in the table must stay std.cff* to void. Renaming both iya overloads to the same new name keeps them as overloads, so resolution between them doesn't change.

Tests should show that nothing moved. Inserting into a photo list at maximum size should still throw InvalidOperationException with "list too long". A normal insert should link the node before _Where and move the pointer out of the source. Tidying the entry and photo lists should free every node and then the head exactly once. Erasing a range from each of the three lists should call the matching destroy callback for each node in the range. The CMitoFotoInfo block table should still point at the info destroy function in slot 0 and the free function in slot 1.